Compensation and limit calculations for staff pick the wrong reference dates. The staff-history lookup for the last relevant change matches records whose individual/legal status is unchanged, instead of records where it changed. When no earlier balance change exists, a date is returned instead of null. Fixed-type compensation uses local time where UTC is expected. Results should reflect the real last change.

The staff-history query looks for the most recent record after periodStartUtc where something relevant differs from the current staff: MaxBalance, FizikLimit, IsFizik, Compensation or AccumulatedCompensationSum. The IsFizik clause is inverted. It uses equality, so almost every history row matches and the "last change" date is basically the latest snapshot. It should be inequality, matching the other comparisons. The same query in TransactionRepository has the same bug and needs the same fix. Separately, the no-earlier-change check compares prevBalanceChangeDate with default(DateTime). That value is probably filled with SqlDateTime.MinValue as its sentinel, so the check never fires and a 1753 date leaks out instead of null. I compare against SqlDateTime.MinValue.Value rather than changing how the value is produced, which may touch other callers. I should confirm where it is assigned.

In the Fixed compensation branch, GetCurrentLimit gets dateTimeLocal. Its name and the rest of the UTC handling suggest it expects UTC, so I convert with ToUniversalTime(). The non-fixed branch keeps passing local time to CalculateCompensation_InPeriodByDate. Tests should check three things: a status-only change is detected and an unchanged status is not; no prior change yields null; and a Fixed-type limit near a period boundary uses the UTC instant.